The nested Axis element type inside Controller doesn't compile. Its static initializer and accessors refer to native method and field handles that are never declared on the type. The project should build again, with Axis holding every handle it resolves once at type initialization. Axis calibration, value updates and the other wrapped methods need those handles to call into the native runtime.

Axis has a static constructor whose comment says class and member pointers must be resolved before any instance use. The members it probably assigns, and that the wrappers read, are four Internal methods taking an AxisCalibration or nothing, two fields, Single and UpdateLoopType setters, and an Internal method returning Single that takes UpdateLoopType and AxisCalibration. None of these has a backing declaration, so the type can't build. The fix is to declare each handle as a private static readonly IntPtr on Axis. Readonly fits because the static constructor is the only writer. The names must match the references exactly, including the trailing type-signature suffixes, or the build still fails. The odd member names themselves are unclear, but they have to stay as they are.

I'm not replacing the fields with a lazy per-call lookup. That would hide ordering mistakes and repeat native lookups on every access. The sibling types like Axis2D, Hat, PollingContext and Extension need the same missing declarations. A couple of other types declare handles that nothing uses any more, and those declarations should go. The test that matters is that the project compiles and that constructing an Axis and reading its value resolves non-zero handles.